When the scale is busy, it answers a new-protocol weight, firmware-version or _GetKala request with a single status byte instead of the full payload. The driver then tries to parse that byte as the payload. Such replies should be recognised as a busy status: the request fails and the "scale busy" message goes into Answer.

Right now the switch on command parses the reply payload straight away. For case 7 it calls BitConverter.ToInt32(data, 0). For case 12 it reads data[0] and data[1]. For case 59 it reads an Int16, data[2], and a 30-byte string from offset 3. A busy scale answers with only a one-byte status, for example 0x55. So each of these cases has a read that runs past the end of data and probably throws, and the caller never gets the busy outcome. My fix is to check data.Length == 1 in these three cases and break out of the switch instead of returning. Breaking rather than returning probably lets the code after the switch, which I still need to look at, handle the single byte as a status.

The test to add runs _GetWeight on a task. The simulated scale replies through NewProtocol with command 7 and the single byte 0x55. The test then asserts three things: _GetWeight returns false, Answer holds exactly "ترازو مشغول است", and SAnswered is true. The same check would be worth repeating for commands 12 and 59.